The daily report search sends its period to the carry queries as culture-formatted short date strings. That makes the results depend on the machine's regional date format, and they can break or be wrong on some locales. The period should go through as actual dates, so the report works the same everywhere.

Right now the daily report's search turns cDate_toDate and cDate_fromDate into strings with ToShortDateString before it calls SlipDoc.DailyExist_CarryByDates2 (when filtering by account and department) or SlipDoc.DailyExist_CarryByDates. Because the short date pattern comes from the current culture, the text changes with the user's settings. Whatever parses it later, in SQL or in Convert, can misread day and month or fail outright. Passing the DateTime values is better than picking a fixed format string, since it removes any parsing from the path. The other forms make the same move for SummaryByTransType, CashInout_CarryByDatesGwan and TotalLedger_FindByAccount, so this fits.

The SlipDoc methods need overloads or new signatures that take DateTime. Any other caller still passing strings needs a look. The account and department tokens, including the "One|" prefix, stay the same. A test should run the search under a culture such as ko-KR or one with day-first dates, and check that the carry rows match the same period under the invariant culture.